Several factory classes in the automation layer build an occurrence, exploded view or exploded-view step wrapper in `newInstance`. Each stores the new object in a throwaway local variable and then returns it. Related session accessors do the same. This extra step makes the code noisier and harder to read. The methods should return their results directly, and behaviour must stay exactly as it is.

Each `newInstance` override here builds a wrapper: `RenvonixOccurrence` from either an `AssemblyHelper` or an `AssemblyHelper.InclusionNode`, `RenvonixExplodedView` with `session` and `root`, or `RenvonixExplodedViewStep`. It casts the argument, assigns the new object to a local typed `object`, and returns that local. The local does nothing. It only adds a line and a name, `occurrence`, `explodedView` or `explodedViewStep`, that says little. I'll return the constructor expression directly. The casts stay because they choose the constructor overload. The return type is already `object`, so I don't need an explicit upcast.

The same pattern runs through the session class too: `get_Root`, `get_Type`, `NewTargetProxy`, `getSource`, `getEngineeringSession` and the `null`/`false` returns. I'll clean those up the same way so the style stays consistent. Other files probably have more of these and deserve a look. I'm keeping the semantics unchanged: evaluation order, exceptions from a failed cast, and constructor side effects all stay the same. No new test is needed beyond the existing ones still passing. If anything, a check that each factory still returns the right wrapper type for its argument would confirm it.